The helpdesk link opens a mail with the subject prefix "mBE2:" hard-coded in the click handler. The support mail subject should come from the application's shared settings data, so it is defined in one place and can change without editing this form.

Right now helpdeskLink_LinkClicked builds "mailto:" plus the link text plus "?subject=mBE2:" into a local string, then passes it to Process.Start. The pelmetecLink handler does the same kind of round trip through a local variable for no reason. I want the subject to come from a value on Data.MbeSettings, which I'm calling SupportMailSubject. That way the prefix lives with the other settings and isn't tied to this form. That member has to exist, and it has to hold "mBE2:" so the mail client still sees the same subject. I'm still checking whether it is a constant or something loaded from settings.

I'm leaving the URI format and Process.Start alone. I'm only inlining the temporaries in both handlers, which matches the cleanup being done in the other form. One thing to watch: nothing escapes the subject, so if the value ever has spaces or '&' it may need encoding. A test should confirm the built mailto string is unchanged.